The argument helpers in the tools code of the AI module are awkward to call. Truncating an oversized tool result or stripping DAX quoting from a name means passing the value as the first argument to a static helper, when it should read as a method on the string or StringBuilder itself. The file also carries using directives it no longer needs. Call sites should read more naturally, and the imports should be tidied.

The class AIFunctionArgumentExtensions is named as an extensions class, but TruncateResult (one overload for StringBuilder, one for string) and StripDaxQuoting are ordinary static methods. Each TruncateResult returns the text unchanged when its length is at or under MaxResultChars (24000). Otherwise it cuts the text to that length and appends an "=== OUTPUT TRUNCATED ===" marker followed by the caller's message. StripDaxQuoting peels one layer of single quotes and then one layer of square brackets. Adding `this` to the first parameter of each makes them extension methods. Existing static calls still compile, so callers can move over gradually. Behaviour does not change.

One thing to watch is that the string overload becomes visible on every string wherever WelriTia.AI.Tools is imported. Since the class is internal, that reach stays inside the assembly. I am also removing the DataSources, Instructions and Services usings and the AIFunctionExtension alias. I should build to confirm nothing in the file still relies on them. A sibling file needs the same import cleanup. Tests should pin down the boundaries: length exactly 24000 returns the input unchanged, 24001 truncates and appends the message, and both overloads agree. For StripDaxQuoting, "'[Amount]'" should give "Amount", "[[x]]" should give "[x]", and a lone "'" should stay as it is.